When a SevenExcellence method with several measurement types is parsed, the subfield parameters of the selected measurement type are handed to the parameter parser once per top-level parameter, not once per method. A method with many top-level parameters therefore reports the same subfield values repeatedly. A method with no top-level parameters reports none of them. Separately, a record-typed subfield whose items are plain records, not wrapped items, fails on a cast. The parsed method data should contain each selected subfield parameter exactly once, whether the subfield holds records or sequences.

Right now the loop over rec.sflist sits inside the foreach over rec.paramlist. For every top-level parameter, the code parses that parameter and then walks every subfield. It toggles IsMultiMeasurementModeActive (false for index 0, true after that) and, for the subfield whose one-based position equals MeasureMentTypeNumber, parses its parameters. So those parameters go through ParseParameter once per entry in paramlist: several times in a normal method and never if paramlist is empty. The sibling parser follows the same pattern and needs the same fix.

The fix is to close the paramlist loop first and run the sflist loop once afterwards. The flag toggling and the MeasureMentTypeNumber check stay as they are. The flag still ends up holding the value set for the last subfield index, just as before, only now it is set in a single pass over the subfields. I'm moving the loop rather than adding a guard that runs it on the first parameter only. A guard would still skip subfields when paramlist is empty and would hide the structure. Moving the loop also changes the order: all top-level parameters are now parsed before any subfield parameter. That probably suits ParseParameter, but it is worth checking that nothing relies on the old interleaving.

Inside the selected subfield, a record or sequence parameter's Items are currently always cast to item and unwrapped via .Item. A record parameter holds record objects directly, so that cast throws. I'll take the element as record when it is one and otherwise unwrap the item. The direct-measure parser has the opposite assumption, a hard cast to record, and gets the same treatment. A test should pin three things: a method with several top-level parameters yields each selected subfield value once; a method without top-level parameters still yields them; and both record-held and item-wrapped subfield entries parse without an exception.